The Newton root finder for polynomials always returns its last iterate, even when it hits the iteration limit or stalls on a zero slope away from any root. Callers cannot tell a real root from a failed run, so a wrong effective interest rate can be used without notice. The bracketing secant search also only narrows its interval when the polynomial increases across it, and gets stuck on decreasing ones. Failed Newton runs should be clearly marked, and the bracketing search should work whichever way the polynomial slopes.

In the Newton routine, the loop runs while the step is at least `tol` and `Anzahl` is below `MAXITERATION`. After the loop it checks whether the absolute value of the polynomial at `x` is below `tol`, but both branches return `(decimal)x`, so the check has no effect. I plan to keep the residual test as the main success path. A run whose last step is below `tol` also counts as converged, but only if the derivative at `x` (from `Ableitung`) is not zero. Every other outcome returns null: the iteration limit reached with the step still large, or a stall on a flat spot that is not a root. Null is the obvious failure signal because the return type already allows it. Throwing would force every caller to add exception handling.

The effective-rate caller then needs to treat null as a failure. Its fallback conditions gain a `decEffektivzins == null` check next to the existing `< 0` and upper-bound checks, so a null result probably triggers the same rounding adjustment and retry. I still need to check other callers of `NullstelleNewtonPolynom` for null handling.

In the bracketing routine, the old update moved `xl` only for non-positive values larger than `f(xl)`, and `xr` only for positive values smaller than `f(xr)`. On a decreasing polynomial neither bound moves. Comparing `Math.Sign` of `f(x)` with that of `f(xl)` and otherwise replacing `xr` keeps a sign change inside the bracket either way. Tests should cover a polynomial with no real root, which should now return null. They should also check that a decreasing polynomial converges within the 10-iteration cap.